On a new game in the host, the hero is probably not placed at its starting spot. The run should still end up marked as started (gameStart 1), the hero's stats and first dialog should show, and nothing should throw. The new-game start has to work like the real scene.

Host starts the map scripts in the order of the MapScripts array, and GameManager comes first, with SaveManager eighth. GameManager.Start marks the run as started by setting gameStart to 1. SaveManager's new-game entry point places the Hero, and it probably decides it is a new game by reading that flag before it is set. When GameManager runs first, SaveManager likely sees a run already started and skips placing the Hero, or takes the load path with nothing saved. I could make SaveManager or GameManager not depend on the order. But the rest of the code is written to rely on SaveManager running first, so the smaller fix is to put SaveManager at the front of the array. I will leave the other scripts in their current relative order, and a comment should record why the order matters.

A test should start a new game and check several things:
- The Hero is at (0, -17, 0).
- gameStart is 1.
- The level, HP, attack and defence labels read 1, 50 / 50, 10 and 3.
- dialogs[0] is shown.
- No exception is logged.

A second test should save, reload through the title screen and check that continuing still restores the saved stats and the hidden monsters and items. Moving SaveManager earlier must not break that path.